The optimizer item classes do not call the shared helpers by their real home. At the top of the file they bring in the helper module under a local alias, `Globals`. Every call to the buffer allocator, the array removal and copy routines and the element swap then goes through that alias. Anyone reading or searching the code has to translate `Globals` back to `Module1` in their head, and the two similar classes must keep the same alias in step. The helpers should be referred to directly under `Module1` everywhere, with no change in behaviour.

Right now this class declares `using Globals = Module1;` and routes every helper call through that name. In the constructor, `Globals.OperatorNewArray` allocates `optim_choice`, `amed1` and `amed2` from clamped byte sizes. `remove_item` calls `Globals.RemoveAt` on `d11_int`, `d22_int`, `dmax`, `N`, `t0` and `delay`. The two amed getters copy into managed arrays with `Globals.arraycopy`, and `swap` uses `Globals.swap_func` for the three distance arrays. The alias adds nothing. It is just a second name for the same type, so a search for `Module1` finds only the alias line in this file and none of its calls, and a reader has to know the mapping.

I want to delete the alias directive and write `Module1` at each call site. I could instead rename the module itself to `Globals`, but that would touch every other user of `Module1` across the project and cost more than it gives. Keeping the alias and adding a comment would leave the indirection in place. Qualifying the calls directly is the smallest change that makes the real dependency visible. It also leaves `using System;` alone.

The sister class with the extra `d33_int` array uses the same alias the same way, so I'll make the matching edit there in the same pass: its constructor allocations, `remove_item`, the amed getters and `swap`. That keeps the two classes written alike. Before dropping the directive I should search each file for any remaining `Globals.` reference. A single one left behind would fail to compile, though the compiler would catch that at once. I should also check that nothing else in the namespace defines a `Globals` type these files were accidentally depending on.

This is purely a change of name, so the size clamping (`0x3FFFFFFFu` for the int buffer, `0x1FFFFFFFu` for the double buffers, falling back to `uint.MaxValue`) and all argument orders stay exactly as they are. A test does not need new behaviour to check. Existing tests should still pass unchanged. That means constructing an item and checking the buffers are allocated, `remove_item` shortening every parallel array by one at the given index, `swap` exchanging entries in all arrays, and the amed getters returning `N_show` copied values. A clean build is the main proof that the alias is fully gone.